The service-area audit-level form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI framework and the regenerated service proxies. It still uses old names for the form style, the row-state check, the toolbar buttons and the grid-row helper, and it imports UI namespaces that it no longer needs. The form should build again and behave as before: the same toolbar, the same query, the same save-time overlap check, and the same rule for when the HQ value is copied from the selected service area.

Right now the form sets its layout with `STStyle.MD` in `MyInit`. The HQ copy runs only when `CurrentRowState == ContainerState.None`. `GetButtons` builds its toolbar from `ToolButton.buttonNew`, `buttonDelete`, `buttonSave`, `buttonCancel` and `buttonQuery`, and the click switch also handles `buttonMulLanguageMntn`. The save path collects grid rows with `GetAllRowsFromGrid`, and the query calls `client.GetAdtLevelList` with `ref beList_Level`. The updated framework and proxies probably spell all of these differently, so this file fails to compile. The sibling forms being moved in the same pass show the new spellings: `STStyle.STSP`, `ContainerState.NotModify` and `Add`, `ToolButton.Add`/`Delete`/`Save`/`Cancel`/`Refresh`/`MultiLanguage`, and `GetAllRowsFromGrid2`.

I want a name-for-name move, not a redesign. For the toolbar I map buttonNew to Add, buttonDelete to Delete, buttonSave to Save, buttonCancel to Cancel, buttonQuery to Refresh, and buttonMulLanguageMntn to MultiLanguage. The other forms use the same mapping, so the toolbars stay consistent. The switch still casts `itemIndex` to `ToolButton`. The custom "LevelToPsn" button keeps its own index, counted from `iButtonIdx = 91`, so that path does not move. The multilanguage case stays in the switch even though that button is not in `CommonButtons`, just as before.

The row-state check needs care, because it decides when data gets copied. The comment says HQ is copied only when no row is being added or edited. `NotModify` matches that meaning. `Add` would reverse it, and that is what the other form uses for its own opposite rule. For the style, the old comment says "default master/slave". The other forms fold `FirstStyle` and `MasterSlaveNoDetail` into `STSP` as well. So `STSP` is probably the framework's remaining style for this browse-plus-edit layout, but I still need to confirm this form shows the same panels afterwards.

The grid helper has a catch. The overlap check in `DoSave` walks `beList` and removes rows from other service areas, stepping `i--` after each `Remove`. That needs a real `List<SVCBillAdtLevel>`. `GetAllRowsFromGrid2` probably returns a general sequence. Wrapping it in `new List<SVCBillAdtLevel>(...)` gives me a copy I can change. It also means the removals never touch what the grid holds, and that is better than casting the result. The other form makes the same choice. For the proxy, the regenerated `GetAdtLevelList` probably declares the list as `out`. Switching from `ref` to `out` is all this call needs. Any value set on `beList_Level` before the call is now simply overwritten, and the catch around the call stays as it is.

Then the using lines. `SOLRIFEN.UI.Control`, `WinFormsUI.DekitDockingWindows`, `WinFormsUI.MdiTabStrip` and `WinFormsUI.SpecialControl` are not used by this form. They probably don't exist in the new framework, so I drop them rather than keep dead imports that break the build. Other files in the project face the same renames, and some of them need using aliases to settle ambiguous names. I'll check that this file's remaining names, like `MessageBoxHelper`, resolve to a single type.

For testing, the first check is that the file compiles with no leftover old names. After that I'll check behaviour by hand. Each toolbar button, including LevelToPsn, should still fire its handler. Refresh should fill the grid for the chosen bill kind and service area. Changing `cobSvcArea` on a row that is not being edited should copy NSVCHQ, and doing it on a new or edited row should not. Saving a level that overlaps another row in the same service area should still be rejected, and rows from other areas should still be ignored, with the grid itself left as it was.